The image URL helpers on the URL facade are inconsistent across sites. Some take a page alias as a second argument and others do not, and the width argument is named `imageWidth` in one place and `width` in another. Call sites read differently from site to site, and the helpers are awkward to share. I want the helpers to have one consistent shape, with the same argument order and names. The images these Zaltetix facades produce for mobile, tablet and desktop should keep the same URLs and sizes they have today.

This facade builds a responsive image model from a media image. For each of mobile, tablet and desktop it calls `urlFacade.GetMediaImageUrl` twice. `Src` gets half of the `ImageSizeMobile`, `ImageSizeTablet` or `ImageSizeDesktop` dimensions, and `SrcHiRes` gets the full size. Width and height are passed as named arguments, and nothing sits between the image and them. The Dorbebex facade already calls `GetImageUrl(page.DetailImage, page.Alias, …)`, so the alias-taking shape exists there. As the helpers are brought into line, `GetMediaImageUrl` and `GetMetaImageUrl` probably gain a required second string parameter, likely the alias. Because nothing fills that slot, the calls here stop compiling.

This facade has no alias to hand, so I pass `string.Empty`. A default value on the parameter would avoid touching callers. But then the alias could silently go missing wherever one does exist, and every call site should state its choice. I keep the width and height values exactly as they are, halves for `Src` and full size for `SrcHiRes`. I still need to check that the helper treats an empty alias the way it treated no alias before, so the URLs do not change.

The same edit is needed for the `GetMetaImageUrl` calls in the other Zaltetix facade. The Dorbebex calls need `imageWidth` renamed to `width`. I should search for any other callers of these helpers. A test should pin down that an empty alias produces the same URL as before for a given image and size. Alongside this, a mapping configuration test across all the modules' AutoMapper profiles catches wiring breakage elsewhere in the change.